The GiayChungNhanEntity class still imports the PRIRAVIA.DAL DaoClasses, ValidatorClasses and CollectionClasses namespaces and carries the classic [Serializable()] attribute. The DAL is being trimmed of those leftovers across many entity, relation and helper files. This file needs the same cleanup so the DAL stays consistent.

Right now GiayChungNhanEntity pulls in using directives for PRIRAVIA.DAL.DaoClasses, ValidatorClasses and CollectionClasses. It is also marked [Serializable()], even though it already implements System.Runtime.Serialization.ISerializable. The same cleanup is going through the other DAL files. Other parts of GiayChungNhanEntity, SaoLuuEntity and ThuaDatEntity lose their attribute, and many files drop one or more of those three namespaces. I'm bringing this file in line with them. I'm keeping FactoryClasses, RelationClasses, HelperClasses and the ORM support import, because the entity still needs them.

The risk is the build. If any member of this file still names a type from the removed namespaces, it will fail to compile. I need to check that no collection, DAO or validator type is referenced here. Dropping [Serializable()] while keeping ISerializable can change how the type behaves under binary serialization. I should confirm that nothing serializes GiayChungNhanEntity that way. A successful full build of the DAL is the main thing to pin down. A serialization round-trip test, if one exists, should be rerun.